Lifts have no gameplay test, so nothing catches a regression where a lift stops carrying the player between floors. The gameplay tests should cover a level with a lift and check that riding up reaches the upper floor and riding down brings the player back to the original height.

The gameplay tests exercise levels through helpers like Play, Countdown, Step, Press and PlayerOf, but none check lift behaviour. I'll use level 26, which probably has a lift near x 700. After the countdown I place the player with SetPosition at (700, 313), step one frame so the placement settles, then hold Up for ten frames and assert that spritePos.Y reaches 150 - 58. The 58 is probably the player sprite's height above the floor line at 150, though I still need to check that against the level data.

Next I hold Down for ten frames, then step two more frames with no input so any final snap or settling can finish. I assert the player is back at exactly 313. Checking exact Y values, not just the direction of travel, pins down where the lift stops at both ends. This test only uses the existing helpers, so nothing else in the suite needs to change.